Just opening the monitor window overwrites the user's saved distance range. The stored low and high user distances get replaced by whatever the trackbars hold while the form is being built. The saved range should survive until the user actually moves a slider.

The handlers for trkMaxDistance and trkMinDistance always call SetMinMaxDistance, write the slider value to DistanceHighUser or DistanceLowUser, and refresh the display when not running. Building the form sets the trackbar values, and that probably fires these handlers before anything is shown. The constructor therefore persists placeholder values over the user's stored range. I'll make the INI write conditional on IsHandleCreated. That separates construction-time changes from real user interaction without adding a separate "loaded" flag that I would have to set and reset correctly. SetMinMaxDistance and the display refresh still run regardless of the handle, so the in-memory limits stay consistent.

One side effect is that a value changed before the handle exists is not saved. That is acceptable, because at that point the values come from the INI anyway. The existing test that drags the sliders must now force the handle to be created first (asserting m.Handle is non-zero), or its writes would silently be skipped. A new test should write DistanceLowUser=800 and DistanceHighUser=1500, construct frm_Monitor, and check that both values are unchanged.